Every account server test repeats the same setup before it can resolve anything: run the first start, build a service collection, register the account server services and build the provider. The tests should get that ready container in one step, so the setup stays identical everywhere and new tests don't copy it again.

In this file, both APasswordChangesOnlyWithTheOldOne and TheAccountListIsPagedAndFilteredAndChangesReportTheNamesNotFound open by calling FirstStart(), creating a ServiceCollection, calling AddAccountServerServices() and building the provider inside a using. The test classes in the other files repeat the same four steps. If one copy drifts, a test runs against a different container than the program uses. I'll move the steps into a protected static Container() on the shared base class. It calls FirstStart() first, then returns the built ServiceProvider. Each test then opens with using (var provider = Container()) and keeps its CreateScope as it is.

Returning the ServiceProvider, not a scope, keeps disposal with the caller and leaves the test bodies untouched. FirstStart still runs under its lock on Gate, so ordering across parallel tests probably stays the same. Every test that copied the setup has to switch over. This is purely a refactor, so the existing tests should still pass unchanged. No new test is needed.